The presentation setup code registers the presProps, viewProps and tableStyles relationships with an explicit object cast on a null argument. The cast is noise and reads as if it mattered. It should go, and the written package must stay exactly the same.

Three calls on pptRels pass (object)null as the second argument to Add, next to the relationship type and the target built by PresPropsTargetCreator, ViewPropsTargetCreator and TableStylesTargetCreator. Why the null is cast is unclear. Usually a cast like that only matters when Add has several overloads whose second parameter types could both accept null. Then the cast picks one of them, or removing it makes the call ambiguous.

Before I drop the casts, I need to check every Add overload on the relationships collection. If only one three-argument overload exists, or a plain null still resolves to the overload that takes object, the build stays the same and so does the output. If some other overload (one taking a string name, say) would now win, I must keep the cast or pass a typed value instead. The nearby comment says the save manager keeps the first name it is given for a shared object. So a changed overload could quietly change part names. A test should save a presentation and check that the presProps, viewProps and tableStyles parts and their relationship entries in the ppt relationships come out unchanged.